The item and hero logic compares raw magic numbers such as item type 310, hero type 2, attributes 1 and 2, 10313/10314 and 312. Readers have to keep a mental table to know that these mean medkit, doctor, current/max HP, satiety and lockpick. Each meaning should be readable at the call site, with identical behaviour, so the rules stop being easy to misread or mistype.

In HealItem.useItem the code restricts item type 310 to heroes whose type is 2. It then refuses use when hero.getAttributeInt(1) is at or above hero.getModifiedAttribute(2). After healing, it checks the same comparison again to show the "restored all" message. The comments have to explain what those numbers mean, which is the actual problem: the meaning lives in prose next to a bare literal. The same pattern repeats in Food (10313/10314), the lockpick dialog and container view (312, 10308), ConsumableItemFactory's switch, and the level-up buttons. Editing only this file would leave the convention half-applied.

The code already refers to the medkit, the doctor and health points in its messages. So I'll use named constants from ItemType, UnitType and RPGAttribute, bringing in core.rpg.attribute. I'll leave the logic and values untouched: same >= comparison, same -1 return, same message text. The factory's switch needs the constants to be compile-time values to work as case labels, so I'll probably define them as const rather than static readonly. A test should pin down that a non-doctor is refused the medkit, that a full-HP hero gets -1, and that the constant values equal the old literals.